The spline-cut path tool in the animation designer has three related faults. First, when it thins the path at low resolution, it drops a point from the screen-space list but keeps the matching point in the world-space list. The two lists then drift out of step and no longer pair up by index. Second, cancelling the side process during the vertex search does not stop the operation; it keeps running. Third, the end-of-operation refresh fails when no component was passed in. I want both lists to stay in step, cancellation to exit cleanly and restore the UI, and a missing component to be tolerated.

In the low-resolution path-building loop, a point that is a Vertex, or is the last point (i == loopCount - 1), gets compared against the previous kept screen point. If it is within 0.5f * lowResolution on both axes, the code drops the last entry of screenSpacePathPointsLow. It then appends both scrPos and worldPos. The world list keeps its old entry, so from that point on the two lists differ in length. Anything that pairs them by index is reading mismatched points. The existing comment even admits this. The simplest fix is to remove the last entry of worldSpacePathPointsLow at the same moment, so the lists change in lockstep. I will also rewrite the comment to say both lists lose the entry. Rebuilding the world list from the screen list afterwards would be more work and easier to get wrong.

In the vertex-search section, the nested loops finish and the code goes straight on to add testVerts to searchVerts. It never checks AbstractGraphicWindow.IsSideProcessThreadCancelled. A cancelled run therefore keeps going and commits results. After the loops I will add a check that mirrors the normal exit: call ClearInitialSplineCutInfo and DoClearingOnExit, restore My3DUtil.mouseSelectionAllowanceSet to savedMouseSelectionAllowance, reset modelDesigner.mainForm.Cursor to originalCursor, and return an empty ArrayList. I still need to confirm that callers treat an empty list as "nothing done". The call sites probably already handle an empty result, but I should look.

At the end of the method, initialComponentIn is used without any check. The comment even says so. The calls are UpdateVertexScreenPositionInfo, UpdatePolygonScrRect, UpdateElementVisible, characterHolder.ComputeProfileData, and the RenderBoundingBox cast. Wrapping the whole block in a null check is enough. The restore of the mouse allowance and the cursor after it stays outside the check, so it still always runs.

Tests should cover three things. First, after low-resolution thinning with points closer than half the resolution, the screen and world lists have equal counts and the pairs still match. Second, a cancellation during the search returns an empty list and restores the cursor and the selection allowance. Third, a null initialComponentIn finishes without error.